Several solids cannot yet be queried for some quantities. A cylinder has no name for base area A, radius r or s, so a query such as "r -> Sr, h" or "A -> S, Sp" finds no name to resolve. Cube, cuboid, pipe, cone and doughnut have similar gaps. The cylinder should answer for these names so its formulas can be chained like the rest.

The cylinder's Execute registers its named quantities through AddName, then binds fields with names.Find, then lets the base Execute run last. The doc comment says all thirteen names must be added before the Find calls. Base area A, radius r and s are not among those names, so any query on them has no entry to resolve. I am adding NamedNumberCylinder_A, NamedNumberCylinder_r and NamedNumberCylinder_s right after Vc. That keeps them ahead of the Find calls, and the base Execute still runs once everything is bound. The count in the comment becomes sixteen.

Other solids get the same treatment. Cone's r becomes a subclass of NamedNumberCircle_r so it falls back on the circle rules. I have not decided whether the cylinder's r should also fall back on the circle; that needs a look. Tests should check that "r -> Sr, h" with 10 and 5 gives 2, and that "A -> S, Sp" with 28π and 20π gives 4π.